The airship Harmony patches no longer line up with the rest of the mod. The airship prototype ids are now typed ids, and the T1 airship's id has a new name, so these patches no longer build. Looking up a vehicle's entity id through reflection also fails, because the game returns a struct rather than a plain number. The patches need to build again, recognise both airships and read entity ids correctly.

Right now both patch classes cache the airship ids in static readonly strings, read from AirshipData.AirshipId and AirshipData.AirshipHFFId. The data class now exposes its ids as typed prototype ids, and the T1 ship's id is called AirshipT1Id. I could rework every comparison to use typed id equality. Instead I keep the two string fields and fill them from the id's Value. Everything downstream, including the proto cache in the ConditionalWeakTable and the check in the disruptSurfaceAt prefix, probably compares strings. Keeping the fields as strings leaves that logic alone and keeps the change small in both the main patch class and TerrainDisruptPatch.

The second problem is where the entity id is read off the ground entity by reflection. The code calls Convert.ToInt32 on whatever the Id property returns. That value is a boxed Mafi.Core.Entities.EntityId, and unless that struct implements IConvertible, the call throws at runtime. Casting to EntityId and taking Value gives the real integer. The edge case is a property that returns some other type: the cast would then throw, so I still need to check what that property really returns. A test should place both airships and a base truck and confirm three things. The id lookup should match the entity's own id value. Both airship kinds should be recognised by prototype. The truck should not be treated as an airship, so it probably still disrupts terrain.